DPBase's Initialize registers the cross-promotion module by itself whenever none is registered. This couples the base framework to cross promotion, including in builds that lack it. The game's own startup should decide whether cross promotion is registered, and DPBase should start only the modules it is given.

Right now, on first initialization, DPBase.Initialize logs the language and initializes DPAnalytics. Then it checks modules for a CPLoader and calls RegisterModule(new CPLoader()) if it finds none. The comment there says it is a stopgap until the game's framework initializer registers modules. That initializer now exists in the town code. It checks whether the "CPMain" scene can be loaded, registers CPLoader only in that case, and then calls DPBase.Instance.Initialize. So I drop the fallback and the DRATEREX.CrossPromotion using, and the base no longer refers to CPLoader at all.

I'd rather do this than keep the Exists guard. A guard that stays would still force CPLoader into builds without the CPMain scene, and the initializer's non-cross-promotion path would never hold. The edge case is any other caller of Initialize that relied on the automatic registration. Those callers probably need a look, because they now have to register CPLoader themselves. A test should pin down that Initialize with no modules registered leaves modules free of any CPLoader, and that a module registered before Initialize is still initialized in the existing loop.